The spell-checking button has two problems. First, clearing the control it is bound to (setting the target to null) throws, because the property-changed handler reads the new value without checking for null. Clearing the target should simply detach the old control and leave the button alone. Second, every spell check hooks a fresh completion handler onto the shared spell checker and never removes it. Handlers pile up, so earlier callbacks fire again on later checks. Each check should run only its own callback, once, when the completion form shows.

In the Control property-changed callback, I see the new value cast to Control and used at once. Its IsEnabled is copied onto the button and IsEnabledChanged is subscribed, with no null check. The old value, by contrast, is already guarded before it is unhooked. So setting Control to null throws before the unhook even runs. The fix is to wrap the mirroring and subscription in a null check on e.NewValue, matching the existing OldValue branch. When the value is null, the button's IsEnabled keeps whatever it last had. I am not adding a reset here, only removing the crash. The unhook of the old control still runs.

The static check method calls SpellChecker.Check and then does += on CheckCompleteFormShowing with a new lambda each time. The checker is the shared one from SpellCheckerHelper, so every check adds another handler. A previous check's callBack then runs again whenever any later check completes. I could unsubscribe inside the lambda after it fires. But the form might never show for some checks, which would leave a stale handler in place. Instead I keep the last handler in a static field. Before subscribing a new one, I remove the previous one, and then I store and subscribe the new one. That way only the latest callback stays attached. Since the method is static and the checker is shared, a static field fits the scope. The handler is still hooked after Check, as before. I am not changing that ordering here.

Tests should cover three things. Assigning null to Control after a real control must not throw. The old control's IsEnabledChanged must no longer affect the button afterwards. Two consecutive checks with distinct callbacks must result in only the second callback firing on completion, and only once.